ALLOCATE_ADVPAYMENT returns one merged row when an advance spans several sales. For a 40M request it returns only today's sale, with the fee totals folded into it. The older 30M sale disappears, so clients cannot show how the advance is split across sales. The endpoint should return one row per allocated sale, followed by a separate FEE row.

When the model reads the ALLOCATE_ADVPAYMENT result, it creates a single ALLOCATE_ADVPAYMENTModel before looping over the rows. It then overwrites that object on every iteration. Sale rows set TXDATE, AMT and AAMT. The row whose TXDATE is "FEE" sets the fee columns. Whatever survives the loop becomes the one item the caller gets. That is why the current test expects a single row: today's date, AMT 10,000,000, FEEAMT 32,500 and FEEAAMT 39,967,500. It is really the last sale row blended with the fee row, and the 30M sale is lost. The fix is to create a fresh model inside the loop and add it to objresult on each pass. I also need to make sure any add left after the loop goes, so nothing is duplicated. I could instead sum the sale rows into one object, but that still loses the per-sale breakdown the caller needs. The FEE row then keeps AMT at its default of zero.

The test should pin down the order and shape of the list. The AMT values should read 30M, 10M and 0. The second row's TXDATE should be today. The third row should carry FEEAMT 32,500 and FEEAAMT 39,967,500. The MobilleAdvancePayment call afterward still uses a fee of 32,500, which matches the FEE row.